When an asset loader is set up, it should start with no assets on record. Today it can keep entries and user counts from before the setup. A load may then return a bundle found under the old directories, and the counts go wrong. Setup should always begin clean.

The setup code only stores m_InAssetDir, m_NetAssetDir and m_Extension. It never touches m_Assets, the collection that maps asset names to loaded bundles and their user counts. Setup is probably reachable more than once, for example a re-init with new directories, or m_Assets is probably created or filled somewhere other than setup; that still needs a look. In either case, old entries survive. A later load sees the name as already loaded, bumps a stale count and hands back a bundle from the previous source. Releases then no longer match the loads. The simplest fix is to clear m_Assets in the same place the directories are set. I also update the class summary to say the loader starts from nothing loaded, so that promise is written down.

Clearing only forgets the records. It does not unload any bundle that is still held. So I need to check whether callers re-run setup while assets are loaded, and whether those bundles must be unloaded first. A test should load an asset, run setup again with other directories, and then load the same name. The bundle should come from the new location and its user count should start over. A single release should then unload it.